The save-game test suite does not yet cover the boot path or the debug shortcuts for level progress. I want tests showing three things. A fresh boot, in both debug and release builds, lands on the title scene with the right platform tools, the right locked levels and the right equipped armor. A saved game survives a restart with its progress, achievements and cloud setting restored on a newly installed device. The debug helpers that unlock all levels and beat a level produce the expected completion, score, rank and scene change.

Right now the suite boots the game through the `Boot()` helper and checks external calls and debug notes, but nothing asserts what a first boot looks like. For a first boot, `GameProgression` should report level (0, 0) as unlocked. Level (3, 12) should be locked only in non-debug builds, and armor should be equipped only in debug builds. `PlatformTools.Instance` should be `AndroidPlatformTools`, and `Application.loadedLevel` should be the Title scene. A theory over `Debug.isDebugBuild` covers both branches in one test and keeps them in step.

For persistence, the test marks level 6 completed, turns cloud on, unlocks Davy Jones' Locker and saves. It then calls `NextStart()` and `Install()` to simulate a relaunch on a fresh device, and boots again. The test should pin down three things. Level 6 must read back as completed, and that should leave (0, 1) unlocked. The device must receive exactly "davy_jones_locker 100" and then "cloud True", in that order. The game should still land on Title. Checking the call list on the fresh device shows that restored state is pushed back to platform services, not just held in memory.

The existing debug test gets a call to `UnlockAllLevels()` before the step, asserting that (3, 12) becomes unlocked. After that, the test goes to level (0, 4), runs the engine, attaches a `DebugController` and calls `BeatLevel()`. My reading is that (0, 4) maps to flat index 10. That matches scene 11 coming next, but it still needs checking against the mapping in `GameProgression`. The test should assert completed, secret and coins on index 10, plus score 100 and rank 3, and that the loaded level is 11. No production code changes here.